The star variable enum is missing two settings, one for showing a free comparison and one for showing the hierarchy, so they cannot be expressed. In the cumulation and period option enum, legacy names such as Cumulate, MovingAvg, PeriodAverage, EPMOCumulate and Standard each carry their own number. Equivalent settings therefore compare as different. The legacy names should resolve to the same value as the matching canonical option, so old and new spellings behave identically.

In the first enum, the last member is m10_Randomizer = 142. I append ShowFreeComparison and ShowHierarchy as 143 and 144 so that no existing number moves. In the period/cumulation enum, BusinessYearCumulation, Cumulate, Decumulate, EPMOAverage, EPMOCumulate, MovingAvg, MovingCum, PeriodAverage, Standard, StandardPeriod and TotalYearsCumulation each get a distinct integer between 15 and 34. Code that switches or compares on the canonical members GjCumulation, Cumulation, Decumulation, Average, MovingAverage, MovingCumulation, AllYearCumulation and None, which are referenced in the same enum, never matches them. I could translate each legacy name in a mapping function. Aliasing each one to its canonical member in the enum is simpler and covers every caller at once. Standard and StandardPeriod alias None. The name StandardOption aliased to Standard is still needed, so it ends up equal to None as well.

The cost is that the integers 15, 16, 18, 19, 20, 23, 24, 28, 33 and 34 lose their names. The value 32 also loses its name, since Standard no longer carries it. Any stored or serialized numeric value in that range probably needs a look. ToString on an aliased value is ambiguous, so nothing should rely on the legacy name text coming back. Other enums are being extended in the same spirit and need to stay consistent. A test should check that each legacy name parses to its canonical value. It should check that StandardOption equals None. It should also check that the numbering of the untouched members, such as DPJ_Actual = 17 and zPOTimespetToTimespet = 38, stays the same.